Several test classes for the DTM each carry their own private copy of a small helper that reads an item's current value from the simulated transmitter through the session's device. The copies have drifted: the setup wizard tests check that the read succeeds, while the hook, current simulation and calibration point tests ignore the read's result. Reading a device value should be one shared capability of the test session that every test calls the same way. That removes the duplication, gives one consistent behaviour, and spares future test classes from copying the helper again.

Today DtmHookTests, CurrentSimulationTests and CalibrationPointTests each declare a private shared DeviceValue(s, a_Item). It calls s.Device.Read(a_Item, l_Value) and returns l_Value. SetupWizardTests has the same helper, except that it wraps the read in Assert.Equal(CByte(0), ...), so a failed read fails the test there but goes unnoticed elsewhere. Every caller already passes the DtmSession as the first argument. That makes the helper a natural instance member of the session and not a utility repeated in each class.

I could keep a shared static helper in a common test module. But the helper only touches s.Device, and the tests already reach through the session for WaitUntil, Stored, Messages and Open. Putting it on DtmSession keeps call sites like s.DeviceValue("Cmd40.FixedCurrent") in the same style as those. The call sites need only a mechanical rewrite: DeviceValue(s, x) becomes s.DeviceValue(x). That includes the lambdas passed to WaitUntil, such as the wait for Cmd40.FixedCurrent to reach "4" in the write permission test.

The real decision is whether the shared version checks the read's return code. Some current callers assert values like "0" on items whose writes were refused as write protected, for example Cmd40.FixedCurrent, Var.TableLevel5 and Var.WriteProtection. Those assertions depend on the read itself still working. I need to confirm what Read returns for those items before I decide. Otherwise a stricter check could break tests that passed before, or a looser one could hide a real failure in the setup wizard tests. The WaitUntil lambdas also call the helper repeatedly while polling. Any assertion inside it would fire on an intermediate failed read rather than simply returning false, so that interaction needs a look too.

Beyond DtmSession and these four classes, I should search the other test classes for further copies of the same helper. No new test is needed. The existing tests already pin down the behaviour: the same expected values must still come back for every item read across all four classes.